The menu manager's screen switching does more than the rest of the UI expects, and it should go back to plain behaviour. Opening any screen should simply make the screen open until now the way back, even if the new screen is already further back in that history. The manager should not fire the start and close callbacks itself. Only children that carry a BaseUIScene should be shown or hidden. This keeps menu state easy to predict.

Today OpenMenue looks for the requested screen in history and, if it finds it, cuts the history back to that point. Otherwise it pushes the current screen. It also fires onCompleteStarted when the manager was closed, and the close path fires onCompleteClosed. ShowOnly first hides every BaseUIScene child except the target. It then shows the target through its BaseUIScene or, failing that, by activating the GameObject directly. I want OpenMenue to keep only the push rule, which already skips pushing when currentMenue is null or equal to the new screen. I also want to drop both callback invocations. Where those callbacks are wanted, they probably belong with the caller, and whoever subscribes to them still needs a look.

ShowOnly becomes one loop: skip children without a BaseUIScene, call Show on the target and Hide on the others. Passing null hides them all. A target without a BaseUIScene is then no longer activated here. MenueController.Open also stops calling SetActive, so such a screen would stay hidden, and every menu prefab should be checked for that component. One edge case changes: going A, B, A now leaves history as A then B, so going back visits B before A instead of returning straight to the start. A test should pin down that order, plus the empty history after close.